The MonauralNoiseReductionAdjustment constructor keeps its translated tooltip text in a local variable called `tmp`. The name says nothing about what the value is. We want that local to describe its contents, so the constructor reads clearly and matches the renaming of vague temporaries elsewhere in the adjustment code. Behavior must not change.

Right now the constructor sets m_name to "MonauralNoiseReduction". It then fetches the MonauralNoiseReductionAdjustment_DefaultToolTipText string through AudiologyTranslator.GetString into `tmp`. That one value goes into both m_undoText and m_ToolTipTextBase, and then m_undoTextType is set to GenericMemory. Nothing here is broken. The only problem is that `tmp` hides the fact that the undo text and the tooltip base are the same translated default tooltip string. I'm renaming it to defaultToolTipText, which follows the string key it comes from. Elsewhere in the code I'm doing the same with other temporaries: `temp` becomes suppressedBefore and toneLevel.

I'm keeping the local and not calling GetString twice. One lookup keeps both fields identical and avoids a second translation call. The rename stays inside this constructor, so nothing else needs to change, and the `ai` parameter stays unused. No new test is needed. An existing check that both fields equal the translated default tooltip would still pass.